In the Perda transaction code, the comments above the insert, update and delete statements name the wrong cursors. Anyone tracing which SQL statement runs for a given operation follows a label that does not match the cursor actually executed, which makes debugging and reviewing the generated SQL confusing and error-prone. The comments should name the cursors that the insert, update and delete calls really use. How records are inserted, updated or deleted must not change at all. This is a documentation-accuracy fix only.

The insert path calls pr_default.execute(6, …), the update path calls execute(7, …) and the delete path calls execute(8, …). Each call has a "Using cursor" comment above it. Those comments currently read T000I6, T000I7 and T000I8. They probably come from an older numbering of the cursor list. The cursor definitions most likely carry different names at those slots now, probably T000I8, T000I9 and T000I10, because other cursors sit ahead of them. So the comments are stale, and the code itself is correct.

I will fix only the comment text and leave the execute indices 6, 7 and 8 as they are. The numeric index is what actually selects the statement from the cursor table, so touching it would change behaviour. Renumbering the definitions to fit the old comments would also be the wrong direction, because it risks breaking every other execute call that refers to them. Before editing, I still need to check the cursor definition array and confirm which names sit at positions 6, 7 and 8. I also want to look for any other "Using cursor" comments in this file that point at shifted names, such as the select or lock cursors, since they would have drifted the same way.

The parameter arrays, the close calls and the SmartCacheProvider.SetUpdated("Perda") calls stay as they are. Since nothing executable changes, no new behavioural test is needed. The existing insert, update and delete round-trips for Perda should pass unchanged, which shows the indices still map to the same statements. A quick review can confirm that each comment's cursor name matches the definition at the index passed to execute.